On Mono, changing any setting such as turbo serial and closing the main window corrupts the port settings. After restart, settings still at their defaults, like port COM1 and framing N81, come back as empty strings. Saving one setting must not erase the stored defaults of the others.

The generated Settings class already declares SettingsSavingEventHandler, but its body is empty and the constructor never subscribes it. Under Mono, a setting whose value still equals its default is written to user.config as an empty value. For a string that reads back as "". So once some other setting, like b_turbo, is saved, the port name and framing come back blank on the next start. The fix I intend is to hook SettingsSaving in the constructor. In the handler, I loop over Properties and assign each value back to itself, so Mono treats every value as set and writes the real text. Doing this once in the saving hook covers every property, including any added later. Patching each read site or storing sentinel values would leave the stored file wrong.

The test builds frmMain and flips TurboSerialCheckBox. It disposes the form, which probably triggers the save. Then it reads the user.config under Ui.Home and checks that <value>COM1</value> and <value>N81</value> are there. It finishes with Settings.Default.Reset() so later tests start clean.